When an update import gives a department code as the full ten digits of its UID, such as "0200000020", the department is rejected instead of being added. Codes in that form should be accepted the same way the insert and the max-code lookup already treat them.

Today the UID check in the department update parses strDEP_CODE.Substring(1) as hex. For a ten-digit code like "0200000010", that leaves "200000010", which is 0x200000010. The value is larger than Int32, so Convert.ToInt32 throws an OverflowException and the catch turns it into a false result. The same row with a nine-digit code gets through, so the outcome depends on how the code happens to be written, not on what it means. I could widen the parse to a long. That would still read the class prefix digit as part of the number, and it would disagree with how Dept_GetMaxCODE reads codes, so the comparison against ImportComSql.nUID would be wrong.

Instead I pad the code to ten digits, the way the insert does, and read it after the two-character class prefix. Then "200000010" and "0200000010" both give 0x10. The checks that follow still reject a value that is zero, negative or not above the current maximum. For the test, I import a department row whose UID is given as "0200000020" and check that US_DEPARTMENT_M ends up holding exactly that DEP_UID for the new name.